The principal resolver can only work from inputs it already understands. It has no way to accept the server's OIDC token checking or its machine-certificate mapping. Callers such as the server and tests need to plug in their own Bearer-token validation, in both sync and async form, and their own certificate-SAN-to-principal lookup. They also need to get a clear authentication error when either check refuses.

NexusPrincipalResolver ends with a normalization helper. Its Resolve and ResolveAsync entry points probably need to take a token validator and an optional service-account map so they can handle a Bearer header and an mTLS SAN. The tests I want call Resolve with an authorization header, a bootstrap header, a validator, a map, the SAN and allowBootstrapPrincipal. The resolver should not depend on the server's JWT library or its credential store, so I'll add two small interfaces next to it. IOidcValidator gets a sync ValidateBearerToken and an async ValidateBearerTokenAsync that takes a CancellationToken, because the async resolve path must not block. IServiceAccountPrincipalMap gets TryResolvePrincipal(clientCertSan). Each returns Result<string>, the async one wrapped in a ValueTask, which matches the resolver's error style, so denials carry a message rather than throwing.

The resolver's ordering still needs a look and probably some wiring. A Bearer header must reach the validator before any other credential. A certificate goes to the map, and when the map refuses, the result should say "not recognized" and never touch the validator. Tests should pin down that order by recording what the validator saw. They should also check that a map returning a failure turns into an NXS_AUTH error, and that a null map falls back to the bootstrap-header rules.